Some of the utility tests assert bare magic numbers: the cable length of 133 m and the pipe-loss figures such as 4,13. A reader cannot tell where these numbers come from or whether they are physically correct. One test also pins the exact wording and padding of a validation message, which makes it brittle. The tests should show how the expected values can be checked by hand and should stop depending on message text.

The cable test expects "  133 m" for 16 A at 4 % of 400 V with cos φ 0,86 and a 4 mm² section, but nothing says why. I can work it out as 1600 / (16 × 173 × (0,86 × 0,02 / 4 + 0,51 × 0,000078)) ≈ 133,2 m. I'll put that hand calculation in a comment right above the call to ByLength, so a reviewer can check the expectation without reading the calculator code. The pipe test is similar. For 53 mm galvanised pipe at 10 m³/h, Colebrook as the code applies it gives V = 1,26 m/s and 4,13 m per 100 m, and that is the first expected value. The comment should say "as the code writes it", because the point is what the implementation computes, not a textbook variant.

In the validation test, the assertion that Msg09 equals a literal Portuguese string with trailing spaces doesn't test any behaviour. It only repeats the constant and breaks on any rewording. The other assertions already compare Message(...) against the constants, so I'll drop that one line and leave the rest unchanged.